Filtering the timesheet list by which timesheet type an item has, or by which asset type it has, does not narrow the results properly. Only timesheets that contain an item of the chosen type or asset type should be listed. Otherwise users see timesheets that don't match their filter.

The paged query in GetTimesheets builds its SQL by hand. It joins timesheet items, inspections and jobs, then adds filter.Where() to the where clause. The filter's ContainsTimesheetType and ContainsAssetTypeIds conditions probably refer to tables that are not joined in this query, such as the timesheet type or asset tables. Where() alone therefore can't express them, or they fail. The filter needs to contribute joins as well as conditions.

I'll add filter.Joins() right after the last join and before "where". I won't hard-code extra joins in the service, so the filter stays the one place that knows what it needs. Joins() probably still needs writing or checking. It must return an empty string when no such filter is set, and it must bring its own trailing space, because nothing separates it from "where". Paging with limit and offset stays the same. The test should pin down both cases: filtering on the HoursMinutes type returns one timesheet, and filtering on asset type 4 returns none.